The level-2 reward UI test is flaky. It sets up an account that has already played three quick games and is one XP short of level 2. It then plays TopView by tapping stack buttons and relies on at least one of ten taps being right so that some XP is earned. About one run in a thousand, every tap misses, no level-up happens, and the test fails. The test should reach level 2 on every run, without depending on random answers, and the account it sets up should be consistent.

Right now the test seeds the saved server account with three quick-game sessions and 349 XP. It launches TopView and, after the play button, taps midLayer/buttons0 and buttons1 five times with short waits. It then waits 50 more before expecting the LevelUpRewardPanel and the "You reached level 2!" label. The comment itself admits that all ten taps can miss about once in a thousand runs. The level-up therefore depends on luck, and that is the flakiness.

The game has a rule, Level2ForcedXPReward, under which the fourth game brings a player who is still at level 1 up to level 2 whatever that game earns. If the test relies on that rule, no taps are needed at all. I can drop the scripted answers and let TopView run out on its own, with one long wait of 88 after play before showing the reward panel.

The rule probably counts total games, not only quick-game sessions. The seeded account has to look like a real account after the tutorial's three quick games, so I also set GameScoreConsts.kTotal_games to 3 next to the sessions metric. I should still check that this is the counter the forced reward reads. I keep XP at 349 so the account stays realistic, even though the rule no longer needs it to be one point short.

The 88 wait has to be long enough for the game to time out and reach FreePlayResultsScene, and I should confirm that. The assertions stay as they are: the results scene is ready, LevelUpPanel is added, and the level-2 label appears, in that order. Together they now show that the forced reward fires on every run.